Several test classes each carry their own copy of the same setup code. Each one starts a new game, saves a captain out of the tutorial, continues the game from the title screen, reads a quality level and resolves services from the scene container. The title-screen test class has also become the place other tests borrow start-up helpers from. The copies have already drifted: one docked setup sets the location name and another does not, and one level lookup throws while another returns zero. The tests should share one set of starting states and lookups so that they behave the same everywhere.

Right now this test class borrows NewDataPath, NewGame and Screen from TitleScreenTests. It also keeps a private Level(string) that resolves ICharacterService through FindObjectOfType<SceneContext>() and calls Single on the possessed-qualities dictionary, so it throws if the captain does not hold the quality. DockedTheDeckGunIsUnequippedIntoTheHold builds its own docked captain inline. It sets CurrentPortId to the New Winchester id, zeroes InTutorial, clears AtEvent, calls Save(true), restarts through TitleScreenTests.Start, and then runs Continue, frames, Ok and frames again before clicking HoldButton. PortTests has nearly the same routine as DockedAtNewWinchester, but that version also sets LocationName to "New Winchester". SailingTests has its own Resolve, Level and AtSea. These are three slightly different copies of one idea.

The drift is the real problem. A hold test that sets up a "docked" captain differently from the port tests could pass or fail for reasons that have nothing to do with the hold. The Level helpers also disagree. Here Single throws on a missing quality. SailingTests uses SingleOrDefault and returns 0. PortTests looks qualities up by hard-coded id (1023, 1006) and asks for the effective level rather than the possessed level. I want one internal static helper class that owns start-up and the common states: the data path, Start, Screen, NewGame, Continue, Resolve, Level by name and by id, AtSea and DockedAtNewWinchester. Each test class then calls into it. I prefer this to leaving the helpers on TitleScreenTests, because that class is a test fixture and other fixtures should not depend on it. A base class is a poor fit too, since the tests are [Collection("Engine")] classes with their own constructors and output writers, and static helpers need no inheritance.

In this file, InTheGame, Screen and the footer test switch to the shared NewGame and Screen. The deck gun test becomes DockedAtNewWinchester, then a HoldButton click, then the shared Resolve<ICharacterService>(). The Level calls in both hold tests go to the shared version, and the private Level is deleted. PortTests replaces its numeric constants with ids taken from IWellKnownQualityProvider, which means they are resolved only after the game is running. SailingTests drops its copies. Any other file that still calls TitleScreenTests.Start or its siblings needs a look so it moves over too.

There are edge cases to check. The shared Level returns 0 for a missing quality instead of throwing, so a misspelt name now produces a wrong number rather than an exception. The assertions here still compare against concrete values (1 for the deck gun, and fuel minus one), so a silent 0 would still fail the test. PortTests moves from effective level to possessed level for Sovereigns and Fuel. Those probably match for currencies, but it deserves a check. The deck gun test now goes through the shared docked setup, and I still need to confirm that this setup sets LocationName, so the deck gun test gets the same state the port tests rely on. AtSea saved with Save(false) and the docked setup with Save(true). The shared versions should keep that distinction rather than pick one.

The existing tests are the check. The footer test should still see HoldButton and OfficersButton disabled during the tutorial storylet. The deck gun should still move from the primary slot into the hold with Light Deck Gun at level 1. Jettisoning fuel should still drop its level by one. The port and sailing tests should pass unchanged against the shared setups.